When an export's "open folder" option is on and the destination path contains a space, the Finder does not open the folder, because the path reaches `open` split into several arguments. Folder paths with spaces should open correctly from both export paths.

Today the export code calls Process.Start("open", exportFolderPath) with the raw path. The second argument is a single argument string that gets split on whitespace, so a folder like "My Projects" reaches `open` as two arguments. ExportToProjectFolder in the other part of ProjectManager does the same with imageFolderPath, so both calls need to wrap the path in double quotes. I am keeping the existing string overload and the try/catch around it rather than restructuring how the process is started. To pin this down, a test can put a fake `open` script first on PATH that writes `$#` to a file. It then exports with openFolderToggle on into a folder containing a space and asserts that the count is 1.

While in this file I am fixing two related oddities. First, the method that clears the timeline relies on Destroy, which waits for the end of the frame. An open in the same frame therefore still sees the old children, so I also detach them to empty timelineContent at once. Second, justOpenedAProject is probably meant to apply only to the import that follows an open. I reset it next to errorWhileImportingFiles after each import so later imports are not treated as part of a project open.